The OEX export writes several things wrongly. The DISH discount condition carries a lowercase condition area "p" where an uppercase "P" is expected. Each price condition's type is written as a child element named after the type, not as the text of vConditionType. Its value is formatted with the current culture, so on some machines it gets a comma decimal separator. Header and item texts with Windows line endings gain empty lines. The file writer is also not released if saving throws. Receiving systems need a clean, culture-independent OEX file.

In the discount block, the vConditionType node for DISH gets aCondArea set to "p". Every other condition area I write goes through the CondArea parameter, and the receiving side expects the uppercase code. So I am changing this literal to "P". It is a data fix, not a structural one.

The price-condition builder has two real problems. First, it calls CreateChildNode(nodeConditionType, Type), which builds an element whose name is the condition type, something like an empty element inside vConditionType, when the type should be the text of vConditionType. I am setting nodeConditionType.InnerText = Type instead. I could have used the overload of CreateChildNode that takes a value, as the DISH line does, but the node already exists and carries its aCondArea attribute, so assigning InnerText keeps the attribute and makes the type its content. Second, Convert.ToString(Math.Round(Price, 2)) uses the thread culture. I am passing CultureInfo.InvariantCulture, which matches how vConditionRate is already written. CultureInfo is already imported, since the discount code uses it.

For text lines, the current Split uses only "\n" and "\r" with StringSplitOptions.None, so "a\r\nb" becomes three parts with an empty one in the middle. Putting "\r\n" first in the separator array fixes this, because String.Split with string separators tries them in array order at each position, and "\r\n" then wins over "\r". Lone "\r" and "\n" still split. Genuinely blank lines are still kept, because I am not switching to RemoveEmptyEntries, which would also drop blank lines the user typed on purpose.

In the save method, the XmlTextWriter is only closed on the success path. If doc.Save throws, the catch returns and the file handle stays open until finalization, so a retry could hit a locked file. Wrapping the writer in a using block fixes that. The explicit Close inside is then redundant, but it does no harm. Tests should check these points. A DISH discount should have aCondArea="P". A price condition should have vConditionType text equal to the type and no child element. The condition value should come out as "12.5" under a comma-decimal culture such as de-DE. "a\r\nb" should produce exactly two text lines, and mixed "\n" and "\r" input should still split correctly.